The run-length encoder class is hard to read and maintain. Its local variables and the helper's instance parameter carry opaque names such as `_for_f`, `ai`, `_for_i`, `i_1`, `_for_cycles`, `_mr_result` and `Self_`. A reader cannot tell what each loop bound or result value means without tracing it. I want these names to say what they hold: first and last loop indices, the repeat count of a run, whether the output block is full, and the encoder being updated. Encoding, decoding, buffering and the public methods must behave exactly as they do now.

The class keeps its output in FBuffer, writes at FBufPoi, and measures a block by FBufLeng. Several places walk the buffer with loops whose bounds sit in throwaway locals: the resize path zeroes the first 4 * FBufLeng - 1 bytes and Reset zeroes all 4 * FBufLeng bytes, Encode feeds NumBytes input bytes into EncodeByte, and GetResult and the flushing method copy FBufLeng bytes out and shift the rest down. Decode and Encode each build their return value in a local called `_mr_result`, which is true when FBufPoi has reached FBufLeng. None of these names tells a reader what the value means, and the static helper names the encoder it works on `Self_`. Other GalmeRix units, such as the byte matrix and the bit field with its bit-count table, are getting the same treatment, so this file should read the same way.

I am only renaming; the logic stays as it is. Loop bounds become `first` and `last`. Where a method copies out a block and then moves the leftover bytes, the second loop gets `firstMoved` and `lastMoved`. The rlCnt branch of Decode gets `repeatCount`, and the return locals in Decode and Encode become `blockFull`. For EncodeByte I rename the parameter to `Encoder` and keep the method static with its `[In]` attribute. I could turn it into an instance method or fold the loops into Array.Clear and Array.Copy, but either would change its shape and move this beyond a pure rename.

The `FCount - 1 + 1` expression that computes the run length in rlCnt looks redundant, but I leave it as written under the new name so the arithmetic is visibly untouched. The same goes for the loop starting values and the `i - 1` indexing. Every comparison stays as it is: the `<=` on each loop, `>=` on the block-full check, `== 255` on the run cap, and `> FBuffer.Length` on the grow check.

Scope is the main trap. C# forbids a local in a nested block from reusing a name declared in an enclosing block. In GetResult the move loop sits in a block nested inside the copy's scope, so it cannot reuse `first` and `last`, and that is why it gets distinct names. In the flushing method the first copy loop is in its own braces and the else branch is a sibling scope, so `first` and `last` can repeat there without conflict. In Decode, `first` is declared inside a switch case, and all switch sections share one scope. I still need to check that no other case in that switch declares `first` or `repeatCount`. Loop variables named `i` stay as they are.

EncodeByte is private and called as EncodeByte(this, …) from Encode, so renaming its parameter touches nothing outside the class. Nothing public changes: not Decode, Encode, GetResult, Reset, nor the exception text "not enough memory on heap".

Existing tests, or new ones written before the rename, should pass unchanged afterwards. They should cover the following:
- With the default lead-in, four 0x41 bytes encode to 165, 4, 0x41.
- A run of 255 equal bytes is written as one record, and counting then restarts.
- A single byte equal to the lead-in is written as a three-byte record.
- Singles and pairs pass through as literals.
- Decode with a count byte of 0 writes nothing.
- Decode and Encode return true exactly when FBufPoi reaches FBufLeng.
- GetResult and the flushing method hand back FBufLeng bytes and keep the remainder at the front of the buffer.
- A round trip through Encode and Decode reproduces the input.